This class is hard to read and maintain. Parameters and locals have names that say nothing, such as `lvl` for an email or referrer, `aa`, `value3`, `num2` and `strr`. The Play Games sign-in preference key is typed as a raw string in three places. A delayed callback is named `trythis`. URLs and splits are built with long array-literal boilerplate, and the file has unused imports and redundant trailing `yield break`s.

I want the file cleaned up so its intent is obvious. Its behaviour must stay exactly the same: the same prefs keys, the same URLs, the same coin amounts and the same callbacks.

Right now the class works, but many strings it builds take a page of ceremony. `storeEmail` and `referrerstore` assemble URLs through `string.Concat(new string[] {...})`. Single-character splits are written as `Split(new char[] { '.' })`. The names rarely match what the values are: `lvl` holds an email address in one coroutine and a referrer string in another, and `imgg` is a URL. The sign-in flag `"PGSSignedIn"` appears three times, in the `HasKey` check, in `authenticationSucceededEvent` and in `userSignedOutEvent`, so a typo in any one of them would quietly break auto-sign-in.

I'm treating this as a pure readability pass. I'll rename to intent (`email`, `referrer`, `url`, `packageID`, `ratePopupNode`, `levelNums`, `levels`, `signedIn`). I'll collapse the concat arrays into plain `+` chains and use the `params` overload `Split('.')` / `Split('_')`. I'll inline temporaries that are read once, such as the coin read-add-write in the promo and code handlers and the `bribevia3_` substring parse. The sign-in key goes into one static constant on the class. That constant must hold exactly `"PGSSignedIn"`, or every player who is already signed in loses auto-authentication on the next launch.

The riskiest rename is `trythis`. It is reached through `Invoke("trythis", 1f)`, which resolves by string at runtime, so the compiler won't catch a mismatch. The method and the string literal have to change together to `openClaimingGame`. I also need to check the rest of the project for any `SendMessage` or `Invoke` that still uses the old name. `PlayerSigned` is public, so renaming its parameter from `aa` to `signedIn` would only break callers that pass it as a named argument; that still needs a quick search.

Most other pieces are equivalent by language rules. A trailing `yield break` at the end of an iterator adds nothing. `Value.ToString()` on a string returns the same string. Concatenating `gameXML_ID` with `+` calls the same `ToString()` that the explicit call did, so the URL text is identical. One subtle point is in `loadMgImage`. The texture used to be read from `loadpng.texture` before the `ContainsKey` check; now it is only read inside the branch that stores it. That never changes what ends up in `MoreGameImages`, and it just skips fetching a texture that would be thrown away. Before dropping `System.Security.Cryptography` and `System.Text`, I need to confirm nothing in the rest of this file uses hashing, `Encoding` or `StringBuilder`. The compiler will tell me immediately if something does.

I'm not restructuring logic, and I'm not fixing the spelling in prefs keys like `CoinsAvalaibleInGame` or `UnloackedLevelsCount`. Those keys are persisted on players' devices, and renaming them would reset saved coins and unlocked levels. The `newgames` append and the market URL in `downLoadNewGame` also stay byte-for-byte the same.

For verification I'd pin down these points:
- After a sign-in, the pref is written under the same key, and a relaunch re-authenticates.
- Signing out deletes that key.
- The promo and code paths add exactly 45000 and 100000 to the existing coin balance.
- A `bribevia3_` string sets the unlocked count to the parsed suffix.
- The email and referrer URLs match the previous strings for inputs with and without `.xml` and `_`.
- The claim-lives path actually opens the store page one second later, which proves the `Invoke` string still resolves.
- The rate-popup parsing yields the same `RateLevels_ex` for single-level and underscore-separated values.